The report form opens its own database connection and repeats the command-text and parameter boilerplate that other forms are moving away from. Its employee query should go through the same shared way of running parameterised queries, so all forms behave and are maintained consistently.

Today Frm_Report builds a DB_CONNECTION against Frm_MDI.DB_LOCATION by hand, sets the command text, adds the period id as a parameter and runs execute_dataset("tblEmployee") to fill employees. That is the same connection, command-text and parameter pattern that Frm_EmployeeDatabase's Employee_Command and Frm_PreliminaryData's Execute each wrapped privately. Those private wrappers are being dropped in favour of shared Command and Execute helpers, which take the SQL and a parameter array. Frm_AAPNarratives already calls Command. I'd rather call that helper than keep a local copy, so there is one place that knows how a connection is opened.

The query text, the single PeriodID parameter and the dataset table name all stay exactly the same, so the columns in employees and the dateAllEmp check are unaffected. Once nothing in this file refers to DB_CONNECTION directly, the Imports EVRAZO_CONNECTION line can go, but I still need to confirm the helper is reachable through the EVRAZO.FUNCTIONS import. A test should check that the report still loads only the rows for the given period and that dateAllEmp turns false when any hire or current-job date is blank.